The two hash methods on ATEngine disagree. The parameterless override hashes full name and fuel, as Equals does. The comparer-style overload hashes Id, Name, Power and Torque, and takes Id from the current instance rather than the argument. Engines that compare equal can therefore get different hashes from the comparer path. Both paths should give one result that matches Equals.

Right now GetHashCode() returns Fullname's hash times 37 plus Fuel's hash, which lines up with Equals. GetHashCode(ATEngine obj) starts from 29 and mixes in this.Id, obj.Name, obj.Power and obj.Torque, skipping any that are null, and then obj.Fuel. It ignores Fullname and reads Id from the wrong object. Two engines that Equals treats as the same can hash differently, which breaks dictionary and set lookups through the comparer. The result can even change with the instance the comparer is called on, not just the argument.

I will make the overload the single source, hashing obj.Fullname and obj.Fuel, and have the override delegate to it with this. That keeps one formula and takes the instance-dependent Id out. Patching the Id bug alone would still leave a mismatch with Equals. One edge case: a null Fullname now throws, where the old overload skipped null fields. That probably needs a look, depending on how Fullname is built. A test should check that equal engines give the same hash from both methods, and that the overload's result does not depend on the instance it is called on.